The RateHikeBy, Commission and CashDisc properties on the ReferTrn dataset rows often read as 0 even when the row holds a real value. Right now they only return a number when the column happens to hold a boxed long. A decimal, int, double or numeric string silently becomes 0. These are money and rate figures, so callers see zero commissions and discounts. They should return the stored amount, including fractional parts, whatever numeric type it is stored as. Only an empty or non-numeric value should read as 0.

Each of the three getters does the same thing. It casts the object returned by the row indexer straight to long, then lets the compiler widen that to the decimal return type. In C#, an explicit cast from object is an unbox, and it only succeeds if the boxed type is exactly long. A boxed decimal, int or double throws InvalidCastException. The catch block swallows that and returns 0. A DBNull also throws and lands in the same catch. So a legitimately stored value and an empty cell look identical to callers. Even when the cast does succeed, the value comes through a long, so a fractional amount could never arrive.

I could try casting to decimal instead. That just moves the problem: only a boxed decimal would then survive. Convert.ToDecimal accepts any IConvertible numeric type and parseable strings, and keeps fractions. A DBNull or non-numeric text still throws, so the existing catch keeps the zero fallback for those cases. I'll keep the try/catch as it is and only change the expression. I'll also update the XML summaries and the inline comment, because they describe the unbox behaviour.

Edge cases to think about: a string value is parsed using the current culture, which could matter for decimal separators. Convert.ToDecimal(null) returns 0 rather than throwing, which matches the intent anyway. Tests should check that boxed int, long, double and decimal values, including a fractional one, come back intact, and that DBNull and a non-numeric string both give 0. The setters probably need a look too, to make sure they store a type consistent with the column.